A relief valve's variable Cv curve does not stick. When I set a valve to a variable Cv loss, open its curve window from the valve's window, type in points (for example Cv 0 at a 20 psia crack pressure rising to 28 at 60 psia), fit them and press OK on both windows, the curve is not kept as the valve's data. Reopening the curve window does not bring the points back. The constant back pressure choice does not reliably come back either. A valve set up by hand this way should keep its Cv curve, in the units it was entered in, so the model can be run and edited later.

Right now the relief valve window gets the loss type right. Transfer_ReliefValve_Data sets LossType to VariableCv when that option is checked, but nothing carries the curve window's points back to the junction. UnloadJctData checks the window and copies FormJctObj back, but it never does anything with TempRawDataObj. On load the form also never picks up the junction's RawDataFileName, so a second visit has no data set to show in the curve window. Separately, CHK_ConstantBackpressure is loaded from whether the ValveType is ValveAtExit and is never written back. Whatever the user ticks is lost, and it shows up again only through the valve type.

The check valve already solves the same problem. Its window runs the temporary raw data through CheckRawData, which can come back -1 to mean "stay on this window". A positive result is handed to SetRawData, and the data set's RefKey becomes the junction's RawDataFileName. I want the relief valve to do exactly that, not something of its own like storing the points on the ReliefValve object. That keeps the raw data manager as the single owner of curve data, and GetDataSetIndex keeps working the same way for every component. The load path then has to set RawDataFileName from the junction, so the curve window finds the set again.

A curve by itself does not define the valve for a run. The valve seems to read a variable Cv the way it does from a version 3 model file: shut at a blowdown pressure, full open at an overpressure, with VariableDataType choosing the data table. So when variable Cv is chosen I set VariableDataType to 1. I set BlowdownPressure and its units to the crack pressure. OverPressure and its units come from the curve's last X value, but only when TempRawDataObj exists and has points. With no curve, the over pressure stays as it was and does not become garbage. Balanced is stored from the constant back pressure box, and the transient ignore option goes both ways. The enums they feed need to line up with what the setup code and the model reader expect. VariableType becomes 0 and 1, PressTypeEnum's absolute and gauge become 0 and 1, ltRLVCrackPresCvUserData moves to 5, and unitsCvNoDimensions ties to the Cv loss coefficient unit. I still need to check that nothing else depends on the old numbers.

There are edge cases. If the user cancels the curve window, TempRawDataObj may be Nothing, and the raw data step is skipped. If the user declines an overwrite, the valve window must stay open, not half save. Pressure units matter too: with the pressure option and constant back pressure, PressureUnits should come out as psia, matching the crack pressure entry.

The test drives the real UI. It drops a relief valve from the toolbox and opens it with a double click. A timer answers each modal window as it appears. In the valve window it types the crack pressure, picks the pressure and variable Cv options, and opens the curve window. In the curve window it types the five points into the grid, selects all, fits, and presses OK.

The test then pins down four things. JctPropertiesOK passes. The raw data set found through RawDataFileName has point 5 at 60 with a Cv of 28. PressureUnits is psia. On a second double click, answered with Cancel, the grid shows the same ten values plus psia in its header cell. That proves the curve survives a round trip, not just the first save.